The WASAPI monitor only works on the native route today. With the native audio core turned off, or when the native start fails, the monitor just refuses to start, and the room's "switch to the C# route" for a short capture ends the same way. The monitor should have a working C# route instead. It should take that route when the core is off, after a failed native start (keeping the native reason as a warning), and on the room's request. A WASAPI broadcast that cannot open should be reported as not started, with its reason kept.

Right now, when the WASAPI monitor is not on the native route, StartMonitor builds a NoManagedWasapiMonitor whose only job is to fail with the route's reason. The existing test ManagedWasapiMonitor_FailsToStartWithItsReason pins exactly that: SwitchMonitorToManagedForCaptureShort throws InvalidOperationException and the error text contains CaptureShort. ShouldTryNativeWasapiMonitor checks only the environment override and the monitor setting, so useNativeAudioCore = false has no effect on the choice. A native start that throws goes straight to the caller, and no alternative route is attempted.

I want the C# route to be a real backend. WasapiMonitorBackend is currently only an endpoint lookup, and I am turning it into an IAudioBackend. It captures the mic with WasapiCapture, feeds each block through the same mic and mix path the TestPump uses, and plays the monitor mix out through WasapiOut. To avoid a second copy of the mixing logic, I am moving the TestPump's per-tick body into MixMicBlock and the mixer and local-stream setup into PrepareMixBlocks. StartMixBlocks becomes the C# route's entry point and also configures the voice changer for its block size. The TestPump's tick loop then only clones the frame and calls MixMicBlock. When that call returns null because a mixer is gone, it breaks without advancing producedSamples, the same as before.

In StartMonitor, ShouldTryNativeWasapiMonitor starts returning false with SettingOff when useNativeAudioCore is off. If the native Start throws while the route is Native, I catch it, set the route to ManagedFallback, and set the reason to StartFailed when NativeAudioCoreBridge is available or CoreLoadFailed otherwise. I log the message with Warn and then start the C# backend with the same context. I considered leaving the failure to the caller and having the UI offer the switch, but falling back automatically while keeping the native reason as the warning gives the user a working monitor and still shows what went wrong. The exception filter limits the fallback to the Native route, so a C# start that fails does not loop back into another attempt.

The broadcast side needs attention too. A WasapiBackend keeps its own start failure rather than throwing it. The engine therefore has to check LastStartFailure after Start returns and treat that case as a failed start. The role goes to Stopped with the reason as LastError, and StartBroadcast returns false. I am folding the existing catch block's bookkeeping into a StartFailed helper so both paths set state the same way.

The tests need reworking. On this machine WASAPI cannot open, so every WASAPI start ends in the C# route's own device failure. With the core off, the monitor test should expect the route (Managed, SettingOff), the role Stopped, and LastError equal to the exception message. With the core on, it should expect (ManagedFallback, CoreLoadFailed), a warning containing the native core's unavailability text, and the same final error as the C# failure. The capture-short switch should give (Managed, CaptureShort) and still call AllowNativeAfterCaptureShort in a finally block. The ASIO-monitor failure test should also cover the WASAPI broadcast: StartBroadcast returns false, the role is Stopped and not running, and the error is non-empty.

The voice-changer test runs through the TestPump, which now uses the shared mix path, so it is worth revisiting. Its click train period of 108 samples divides evenly by the 3:1 averaging down to the detector's 16 kHz, which can make the detection look better than it really is. I am changing it to a period of 218 (about 220.2 Hz) that does not divide, halving the pulse wait to match. The expected pitch becomes 220.2 going to 110 Hz A2, with a tolerance of 1 Hz.